When a pin is inserted into or removed from a function block, the other pins of that block get renumbered, but their format always ends up recording index 2 instead of their own row position. After any insert or remove, pin formats point at the wrong slot. Renumbered pins should keep a format index that matches their actual position in the block, so the layout and everything that reads it stay consistent.

In both the insert and remove paths, a loop walks the unit's values, assigns v1.ID = i, and for each pin on the same side (input or output) whose IOID is at or past the affected one on insert, or past it on remove, rebuilds v1.Format with a new FBDValueFormat. The IOID is shifted by +1 on insert and by -1 on remove. All other fields are copied from the old format, from v1.X and v1.Y, or from unit.Type, except the second constructor argument, which is the literal 2. The loop has just set ID to i, so this argument is probably meant to be the pin's position. Hard-coding 2 gives every shifted pin the same index. That is the bug.

The fix is to pass i in both places. i is the same loop index that was just written to v1.ID, so the format and the ID agree. I am not recomputing the index from IOID, because IOID counts only inputs or only outputs, while i is the position across the whole value list, which is what ID uses. The newly inserted pin v is still skipped on insert. Pins that don't match the filter keep their existing format. A test should insert and then remove a pin in a block with several pins, and check that each shifted pin's format index equals its ID.